The VML shape and page-border code is hard to read because it calls helpers with unclear two-letter names. Examples are `ms`, `mt`, `oa`, `mx` and `mm`. A reader cannot tell from a call site that one helper gives a picture's aligned top or left, another parses a VML style string, another draws an arc, and another scales a point value to page DPI. Every review means jumping to the definitions. Please give these helpers names that state their purpose. Rendering and layout results must stay exactly the same, including the `-100` abort result that callers pass up.

This file positions VML pictures, lays out arcs and text boxes, and draws page borders. It does that through helpers whose names say nothing.

When a picture's vertical alignment is center, top or bottom, `*yPos` is overwritten with `ms(docxInfo, pictStyle)`. The horizontal case does the same with `mt` for center, right or left. Arcs and text boxes pass their `Style.Value` strings to `oa`, which fills a `DocxPictureStyle`; the last argument is 0 for the arc and 1 for the text box. The arc is then drawn by `mx`, and its result is returned unchanged whenever it is not 1, which includes -100. The page-border block scales each border's `space` by `docxInfo.pageDPI / 72.0` through `mm`. Nothing in the logic is wrong. The cost is that every call needs a trip to the definition.

I will give each helper a name that says what it does. `mm` becomes `MulDiv`, which fits its documented meaning of a * b / c with the product formed first. `mt` becomes `GetPictureLeft`, and its vertical counterpart `ms` becomes `GetPictureTop`. `oa` becomes `ParsePictureStyle` and `mx` becomes `DrawVmlArc`.

I am renaming the helpers rather than adding comments at each call or thin wrappers with good names. Comments drift, and wrappers leave two names for one operation. The same renaming is going on across the partial `Module1` class: `LayoutInline`, `LayoutAnchor`, `ArcToBezier` and `GetSolidFillColor` replace other short names there. Following that pattern keeps the class consistent. I will also update doc comments that name the old identifiers, as the `MulDiv` summary example already does.

The change is purely mechanical, so the main risk is a missed reference. The definitions of `ms`, `oa` and `mx`, and any other callers of them, probably sit in other files of the partial class. Each of those has to be renamed in the same step, or the build breaks. I also need to check that no other member of `Module1` is already called `MulDiv`, `GetPictureTop`, `ParsePictureStyle` or `DrawVmlArc`. An existing overload with different parameter types could quietly change which method a call resolves to.

Argument order and types stay exactly as they are. The page-border lines keep `72.0` as the divisor, so the zero-divisor behaviour noted for `MulDiv` does not come up here. The `-100` propagation from the arc path and the `LfDrawDmBorder` checks are untouched. So are the 0/1 flag to the style parser and the comment about center, top and bottom alignment discarding the offset computed just before.

For verification, a clean build is the first gate, since any missed name fails to compile. Beyond that, a test should pin down that output is unchanged. It should render a document containing an aligned VML picture, an arc, a linked text box and page borders with both `pageSpace` settings, and compare positions and drawing calls against the results from before the rename. A small unit check that `MulDiv(12, 96, 72)` returns 16 would also tie the new name to its documented behaviour.